The clock-out form's load and save handlers are hard to read. The welcome text goes through a throwaway local before it is assigned. The save handler uses names like tmpDay, drtmp and OAStatDailyTargetds that say nothing about what they hold, and the same vague names repeat in both the update and insert branches. I want these names to describe their contents and follow the dt/dr/ds prefix style the form already uses, so the clock-out logic can be reviewed and changed with confidence. Behaviour must stay exactly the same: the same greeting, the same query, the same saved fields and the same messages.

Load fetches server time into dtToday through WebServicesLayer.GetSysTime. It builds the afternoon greeting from frmMain.operatorName and dtToday.ToShortTimeString(), stores it in a local called welcome, and then assigns that local to ULWelcome.Text. The local is used nowhere else, so assigning the formatted string to ULWelcome.Text directly says the same thing in fewer lines. The format text and its two arguments stay identical.

In UBSave_Click, tmpDay is dtToday plus one day and serves as the upper bound of the StatDate window. The comment above the condition already calls the bounds D and D+1, so tomorrow is the honest name. The format call changes only in which local it passes as the fourth argument. The argument order is unchanged, so {2} still binds to dtToday and {3} to the next day. The format string does not reference {1}, which is Helper.GetMachineID(), so the machine ID never reaches the condition. That is outside a naming change, and I am not touching it here. It probably deserves its own look.

The row variable drtmp appears in both branches. In one it is the single matched row, and in the other it is a freshly created row in the OAStatDaily table. drOAStatDaily names the table it belongs to and matches the dr prefix. The companion dataset OAStatDailyTargetds puts its type marker at the end, unlike ds and dtToday. Renaming it to dsOAStatDailyTarget makes it consistent. Each branch declares its own variables inside its own block, so reusing the same names in both is legal and reads consistently. It also makes the parallel structure of the update and insert paths obvious.

I am deliberately not extracting a shared helper for the two SaveOAStatDaily calls or merging the branches, even though the duplication suggests it. That would change structure and error-handling flow, and this task is meant to be purely cosmetic. A reviewer should be able to confirm by inspection that only identifiers moved. For the same reason, the row-count test (exactly one match updates, anything else inserts), the field assignments, the ref parameters and the message strings all stay as they are.

The edge cases are the ones the code already has. Zero or several matching rows still lead to a new row stamped with dtToday for both StatDate and EndTime, plus the operator ID and machine ID. A single match still gets its EndTime overwritten, so the last clock-out wins. Save still depends on Load having set dtToday. The renamed locals are all method-scoped, so no other member or file refers to them, and nothing else in the project needs to change. I still want a quick project-wide search for the old names to be sure.

There is probably no automated coverage for this form. The check that matters is behavioural equivalence. The condition string built for a given dtToday should be identical before and after, with yyyy-MM-dd dates for today and tomorrow. The greeting text should be unchanged. Saving in the one-match and no-match cases should produce the same row values and the same success or failure messages. A manual clock-out run against a test server, plus a build with no warnings about unused variables, covers it.